The analysed-tool classes in lordaLio.BraneFen are still written against the old names of the shared geometry and map API. The convex/concave profile tool is one of them. It initialises its side vector to null. It tags lengths with the old distance unit. It names beam faces with the old kSide… values, and it builds its map with the old class map type. The library now uses axis-based face names, a length unit type, an object map type and an invalid-vector sentinel. This file needs to move to that vocabulary so it compiles and stays consistent with the other tools.

Right now AnalysedConvexConcaveProfile declares toolSideVector as a Vector3d set to null. Radius and Backcut carry the UnitType.Distance attribute. The candidate toolSides array lists QuaderSide.kSideTop, kSideFront, kSideBottom, kSideBack, kSideLeft and kSideRight. ConvertToMap creates its HsbMap with MapType.MapClass and writes dRadius and dBackcut with UnitType.Distance. The shared API these come from has been renamed, so each of these references has to follow the new names. The neighbouring cone drill, simple scarf and shoulder tenon tools are moving the same way.

The face mapping is the part that needs care, because getting it wrong would quietly change which faces get tested. I map top to PositiveZ, front to NegativeY, bottom to NegativeZ, back to PositiveY, left to NegativeX and right to PositiveX. That is the same correspondence the cone drill tool uses for the same kSide… names. I keep the order of the array exactly as it is. The order is probably significant, since related code keeps the best face from the candidates and may break ties by position. For the side vector I use Vector3d.Invalid rather than a zero vector or the world Z axis. A zero or real axis could be mistaken for a valid direction. Any checks against null further down this file still need a look so they test for the invalid value instead. Distance becomes Length in both the attributes and the map calls. MapClass becomes MapType.Object, matching the other analysed tools.

None of this should change behaviour. The map still holds MAV, the base map, the coordinate system, dRadius, dBackcut, nProfileType and isEndTool. A test should round-trip a profile through ConvertToMap and the map constructor and confirm that Radius, Backcut and the frame come back unchanged. It should also confirm that the six candidate faces, in that order, select the same face as before for a known profile.